The party menu's ability bar builds a row of ability buttons, but nothing shows information about the ability under the cursor. Players cannot see an ability's name, description, damage, cooldown or firing mode from the party menu unless they open the unit panel. We want a hover tip that sits above the ability buttons and shows the hovered ability's full panel. It should also show the actual damage number and the current firing mode, in the same style as the ability panel already used in the unit view, so the two stay consistent.

Right now the ability-bar builder creates one button per ability slot, each with an "Overlay" sprite, and stops there. The unit panel builder is the only place an abilityDisplay is made. It creates the object, then wires icon, nameText, description and the lower section with damage, cooldown, hits and the AUTO, MANUAL and ADJUSTED labels, and finally assigns the result to up.abDisplay. All of that wiring is written inline and only for that one use.

For the tip I need that same abilityDisplay inside a UI_AbilityCastInfo that runs in party menu mode. Copying the block would give me two builders to keep in sync whenever the panel layout changes. Instead I'll move the body into a static AbilityDisplay(name, parent, x, y) helper that returns the wired panel. The unit panel then sets up.abDisplay from its return value, passing the same "abDisplay" name and the same 150, -80 position, so it should come out the same as before. The tip is built under abs.transform at 24, 40, which places it above the buttons. It sets partyMenu to true and gets a bg SpriteRenderer with a 130×60 BoxCollider2D. Its display panel sits at -50, 15, and two text parts, actualDamageNumber and firingMode, sit at 40, -20 and 40, -10.

I still need to check that UI_AbilityCastInfo actually exposes partyMenu, bg, display, actualDamageNumber and firingMode with these types. I also need to check that it hides itself until an ability is hovered, because otherwise the tip shows as soon as the menu is built. The collider on bg probably exists so the pointer can stay over the tip without it closing, but that depends on the hover logic, which I should confirm. A test should check two things: that the unit panel's abDisplay still has all its child parts wired after the move, and that hovering an ability button in the party menu fills the tip with that ability's data.